In the employee loans screen, double-clicking the folio of an authorized loan should ask whether to schedule its payroll deductions. On "Yes" it should open the deductions schedule for that same loan, so the user gets there without hunting for it. This behavior has no test today and needs one.

The loans screen, ErpNominas_Abc_Prestamos_Empleados opened under "OPERACIONES", lists each employee's loans. The folio cell in the ColMovimiento column is meant to lead to ErpNominas_Pagos_Prestamos for that loan. Today nothing pins this down. If the handler silently drops the prompt, opens the wrong loan, or opens nothing, no test catches it. Sibling test classes are adding similar double-click tests for selectors and order actions. I want the same guard here instead of relying on a manual check.

I'll build an employee and an AUTHORIZED loan with NuevoEmpleado and NuevoPrestamo. The Contestador answers Yes to the "deseas programar los descuentos" prompt and hooks the payments form when it appears. In that hook I read TxtPrestamo.Text and then cancel with CmdCancela so the dialog closes cleanly. The test then double-clicks row 0 of the query filtered to "UGO FOLIO". It should check that exactly one message was raised, since any extra error would signal a fault, and that the loan shown equals the created loan's id. The production handler may need adjusting if this fails.